The routine that waits for the running app to exit before a website update names the release marker file with its own hard-coded string. Every other part of the installer already has one shared name for that file. If the marker is ever renamed, this check would quietly look for the wrong file and fail the update. The routine is also hard to read: the timeout variable is called "start", and the second process loop uses a throwaway name. I want it to use the shared marker name and to read clearly, with no change in behaviour.

WaitForParent returns early when IsUpdate is false. It refuses Steam-managed targets. It then opens the release marker in UpdateTarget and rejects any install whose channel is not "website". Next it parses ParentIdentity as a pid and a start time, checks that the live parent matches that start time and the IxteTix.exe path, and waits up to 120000 ms for it to exit. Finally it polls for up to ten seconds, sleeping 200 ms between checks, until no other IxteTix process from that folder is running. The logic is fine. The problem is the literal "ixtetix-release.json": it duplicates a name the installer already keeps on InstallEngine as MarkerName. I still need to confirm that MarkerName holds exactly that string. If it differs, this becomes a behaviour change, and existing installs would stop passing the channel check.

I'll switch to InstallEngine.MarkerName rather than add a second constant in this class, because a second constant would still be a copy that can drift. While I'm editing the method I'll tidy a few things that mislead readers. The variable "start" is a cutoff time, so it becomes "deadline". "process2" becomes "other", since it means any other instance. The "created" local is used only once, so I'll inline it into the comparison. I'll also shorten System.IO.File to File, because the code already uses Path, IOException and InvalidDataException unqualified. Before I do, I need to make sure no other type named File can be found from IxteTix.Setup. If one can, the short name would bind to it or become ambiguous.

None of the edge cases should change. The parse rules for ParentIdentity stay the same. A missing parent, which shows up as an ArgumentException from GetProcessById, is still treated as already exited. Win32Exception and InvalidOperationException from MainModule are still swallowed inside the polling loop. The error messages stay word for word the same. No other file needs editing if MarkerName already exists and is reachable from here.

Tests should lock in the behaviour rather than the names. A marker with channel "website" lets the wait go ahead, and any other channel throws "This installer cannot update another edition." ParentIdentity values that are malformed, have a non-positive pid, or have too many parts throw "Invalid update parent." A non-update run returns at once without touching the file system. A quick check that MarkerName equals the old literal would catch the one real risk here.